The team-battle tests dig through the fake peer's received packets by hand. Every time they do, they repeat the same filter: the packet name must be "InGame" and its command field must match. They also cast out the data object themselves. This happens in the PlayerDead check, the EnemyDamage sum, the PlayerBattleRecord lookup and the existence check. The assertions are long and hard to read, and the filter can drift between copies. I want the peer to offer one plain way to get the InGame data for a given command, so the tests read as what they check.

Right now the test peer keeps every received packet in Received. Each entry is indexed so that packet[0] is the event name and packet[1] is the data object. Has answers whether any packet has name "InGame" and a matching command. The tests don't go through Has when they need the contents, though. The fall check uses Single over that same predicate, takes [1] and casts it to JObject. The damage check filters on EnemyDamage plus a userIndex equal to our session id, then sums packet[1]["decrease"]. The record check takes Last over PlayerBattleRecord and reads [1]["totalDamage"]. So the name-and-command filter is written out four times, and three of those also reach into [1].

The need is just duplication and noise. The fix I want is a method on the peer that takes a SocketP2PProtocol.Command. It filters Received on the same predicate and projects each match to (JObject)packet[1], giving an IEnumerable<JObject>. Callers then work on the data objects directly. Single(), Last(), and Where on userIndex followed by Sum on decrease all read naturally. Has becomes Any() over that method, so the predicate exists in only one place.

I considered other options. One is a method that returns the raw packet arrays, but then every caller still has to index [1], and that is half the clutter. Another is separate helpers like Single/Last per command, but that multiplies the API when LINQ already covers these uses. Returning a lazy sequence keeps the old behaviour: it is evaluated when enumerated, just as the inline queries were. One thing needs a look. Received is filled from a thread-pool Receive loop, so enumerating while packets still arrive carries the same risk it did before. Nothing new is introduced there. The cast to JObject assumes packet[1] is an object for InGame packets. The old code already indexed it with ["command"], so that assumption isn't new either.

The semantics must match exactly. Single still throws if PlayerDead came zero times or more than once. Last still throws if no PlayerBattleRecord came. The EnemyDamage sum still counts only packets whose userIndex is our session id, formatted with ToString() and compared with the dealt label. Has keeps its meaning for whatever callers use it elsewhere in the file. Nothing outside this file should need to change.

No new test is needed. The existing team-battle assertions are the check. They should pass unchanged: the fall's sessId equals our SessId, the summed decrease equals our dealt record, that record equals the last totalDamage, and the other member's record is "4403". If any of them behaves differently, the filter or the projection has drifted.